Loading the job-type three-level config file fails when the file contains a blank line, for example a trailing newline at the end. Such empty rows should simply be ignored so that ordinary, slightly untidy config files still load instead of throwing.

The loader reads the whole file, splits it on CRLF with Regex.Split, and builds a JobTypeThreeLevelConfig for every resulting string. A file that ends with a line break yields an empty final element, and a blank line in the middle does the same. The existing comment says a trailing blank line makes the next line throw. That line probably expects the "id|kw1,kw2" shape, so an empty row breaks the parsing. I am fixing it at the source by skipping any row whose trimmed content is empty before a config object is created.

I am using Trim rather than a plain empty check so that rows holding only spaces or tabs are also skipped. I am not changing the separator or how keywords are trimmed. Lone-LF files and keyword spacing stay as they are. I will update the comment to match. A test should load content with a trailing CRLF and an interior whitespace-only line, and confirm that it gets only the real rows, with no exception.